The sprite-collection field on LoadGrid that feeds the help sprite has a garbled name, Leveldataollection. It reads like a typo and says nothing about what the field holds. It should get a name that plainly says it is the collection behind the help sprite, so the scene setup, the grid logic and the tests are easier to follow.

Today LoadGrid exposes a public tk2dSpriteCollection called Leveldataollection. The scene builder fills it with a collection made from "leaf", "bud", "flower" and "butterfly", then assigns its spriteCollection to the helpText sprite. LoadGrid uses the same field in its tap branches to switch helpText to "bud", "flower" or "butterfly" while the help text is active. The name is unclear and hides that purpose. I'm renaming it to helpSpriteCollection, which matches its neighbours helpText and helpIndicator. Keeping the old name and adding an alias would just leave the confusion in place.

Because the field is public, every reference has to move together. That means the scene builder, the three SetSprite calls in LoadGrid, and GridTests, which reads the collection off the LoadGrid object. If the field is wired in a saved scene or prefab, Unity would probably drop the serialized value on rename, so that still needs a look. Behaviour doesn't change, so the existing grid test, which taps a tile and checks the help sprite against this collection, should keep passing with only its field reference renamed.